In the regional settings language picker, typing into the search box before the language list finishes loading throws and breaks the screen. Early typing should not crash; until the list is available, the filtered list should simply stay empty.

The SearchString setter stores the value and then builds _filteredList. An empty or null search assigns _list directly. Any other text runs a case-insensitive Where over _list, matching on Code or Name. If the user types before Initialize has populated _list, _list is null, and the Where call throws. The existing comment even states that typing early throws.

The smallest fix is to add a null check for _list to the existing condition. When _list is null, the ternary falls back to assigning _list, which is null, so _filteredList stays unset. Both property-change notifications still fire. I prefer this to wrapping the filter in a try/catch or creating an empty collection, because it keeps the one-line shape and fits the comment's new wording. One thing remains unclear: whether anything reapplies the current search once Initialize finishes. That needs a look, because otherwise a term typed early would not filter the loaded list. A test should set SearchString with non-empty text while _list is null, then assert that nothing throws and FilteredList is null.